The connection helper builds its connection string in a local named `wrapedConnStr`. That name is misspelled and suggests a wrapping step that never happens. Sibling handlers carry similar typos and misleading names. The names should be corrected so the code reads plainly, and behaviour must stay exactly the same.

The helper first throws FileNotFoundException when the database file is missing. It then builds "Data Source=" plus the path, appends ";Password=" only when dbPassword is non-empty, and returns an opened SQLiteConnection that the caller must dispose. The local `wrapedConnStr` is misspelled, and nothing wraps anything, so `connStr` says what it actually holds. I am fixing the same kind of misleading local in the other handlers at the same time: `sigle`, `srot`, `insertSql` on an UPDATE, a loop variable `dr` that isn't a DataRow, and `m` shadowing the lambda naming.

This is a rename of locals only. The string contents, the null-or-empty password check and the OpenAndReturn call all stay the same. Behaviour cannot change, so existing tests should pass unchanged. If a check is wanted, it should pin that null and "" passwords both open without a Password clause and that a missing file still throws.